When the base in either combo box changes, the code that sets the matching input box's maximum length reads the per-base limit through a loosely typed lookup and a cast. It should use a plain typed index, so the limit is type-checked at compile time instead of relying on a runtime cast.

In the selection-change handler, the branches for cmbBase1 and cmbBase2 set entValue1.MaxLength and entValue2.MaxLength from maxLengths. They call GetValue with the combo's SelectedIndex, which returns object, and then cast to short. That unboxing cast only works if the stored element really is a short. If maxLengths is an array of some other integer type, it throws at runtime, and the compiler gives no warning. I'm switching both sites to direct indexing, maxLengths[SelectedIndex]. That keeps the element type visible to the compiler and lets it widen to MaxLength's int type on its own.

The new form only compiles if maxLengths is a typed array or list. I still need to check its declaration. Both branches have to change together so they stay symmetric. Out-of-range SelectedIndex values, such as -1 with nothing selected, still throw either way, so this doesn't fix that. A test should pick each base in both combos and confirm MaxLength matches the table entry for that index.